Moving an account to a different group, or a group under a different parent, does not persist. After saving and reloading, the account or group is still under its old parent. Users need to be able to reorganise the chart of accounts, so these moves must be stored.

SaveAccount and SaveGroup call db.Accounts.Update and db.AccountGroups.Update on an object the caller loaded earlier. Update attaches the whole graph. When the navigation property (Group or ParentGroup) is still loaded and points at the old parent, EF probably fixes up the foreign key from that navigation and overwrites the GroupId or ParentGroupId the user just changed. I set db.Entry(x).State = EntityState.Modified instead. That attaches only the entity itself, so the scalar foreign key goes through as given. Clearing the navigation in each caller would also work, but it is fragile and easy to forget.

The test should move Cash into Fixed Assets. It should also take Cash & Bank as loaded through GetRootGroups().SubGroups, where ParentGroup is populated, and move it under Fixed Assets. Then it should reload both and check the stored ids. On the page side, CmbParent has to select among its own items by Id so that a fresh list does not break the binding.